Three things in the script runner behave wrongly. Calling Play while a run is paused resumes the old run, so its pending message box stays up and the new script is tangled with it. After a script fails, the stop that ends the run clears the error state, so HadError no longer reports the failure. And GetUi without a window descriptor ignores the window path it was given. The wanted behaviour is that play-while-paused replaces the paused run, errors stay visible after stopping, and GetUi searches the child path beneath the named window. Each case needs test coverage.

Right now the top-level Play checks Active. If the run is Paused it calls Resume, and if not it breaks into the debugger. Resuming means the old script keeps going, so its message box is still open when the new lines are loaded. What I want is for the paused run to end. Calling Stop() in that branch closes the message and lets the new script run to its end. The test plays a message script, pauses it, then plays "?r = 1". It should see ScriptEnded fire twice, one for the stopped run and one for the new run. It should also find no TutorialMessageBox open and see r equal to 1.

Stop(bool keepMovies, bool success) always sets RunState to Stopped. When a run fails, that overwrites the Error state, and afterwards HadError is probably false. I'll keep Error when HadError is already true and otherwise set Stopped. That way Stopped stays true, as the existing error-message test expects, and HadError stays true as well. I'll extend that assertion so it checks both flags. I still need to confirm that Stopped treats the Error state as stopped.

In the GetUi target switch, the default case calls AccessItem.Find(path, AccessItem.Root). That uses the child path where the window was meant to go. It should find the window from the desktop and then search the path beneath it. The test calls GetUi(false, "'EngTestForm'", "'Press'") and expects the item named "Press". I need to check that the code after the switch really searches the path relative to the target.